The nested helpers that lay out the invoice PDF in DocumentPdfGenerator carry meaningless names. The layout-state class, the line-item row class, the cached column-builder fields, the composition methods and a set of small capture structs all have short opaque identifiers. The doc comments explain what each one does, but every call site is unreadable without jumping to the definition. Anyone maintaining the totals cascade, the closing band or the line-item cells has to decode these names first. Each of these should carry a descriptive name. Rendered output and runtime behaviour must stay exactly as they are.

The generator's invoice layout runs through a private nested partial class, clr. It holds the model, baseFontSize, headerBg and accent, plus three cached Action<ColumnDescriptor> fields named acjr, acjs and acjt. Its methods ackn, acko, ackp, ackq, ackr, acks and ackt write the VAT header cells, the totals cascade, the closing band, the legal notices, the verification QR, the signature block and the footer. Their doc comments already say this, except for ackt, which has none. The companion class clt holds per-line state (rBg, l and an owner reference called acku), and its methods ackv and ackw style a cell and compose the description column. There are also several LayoutKind.Auto structs, cjn, ckp, ckv, ckx, cld, clh, clk, clm and cls, each wrapping a single captured value: a Color, a ColumnDescriptor, a TableCellDescriptor or a TableDescriptor.

The code itself is fine. What fails is readability. Inside ackp the lazy-init pattern reads "if ((info = acjr) is null) info = (acjr = new Action(ackq))". You cannot see from that line that it caches the notices builder. ackw reaches through acku.baseFontSize and acku.model.T, which hides the fact that acku is just the owning layout state. I am choosing pure renames over restructuring. That means no moving the captures into lambdas and no dropping the delegate caching, because the caching comment describes intended reuse across renders and I don't want to touch behaviour. The goal is names that match the doc comments: InvoiceLayoutState, LineItemRowState, noticesColumnBuilder, qrColumnBuilder, signatureColumnBuilder, WriteVatHeaderCells, ComposeTotalsCascade, ComposeClosingBand, ComposeLegalNotices, ComposeVerificationQr, ComposeSignatureBlock, ComposeFooter, StyleLineCell and ComposeDescriptionCell. The acku field becomes owner, which matches the field of the same name that TotalsRows already uses.

For the capture structs I'm naming each by what it captures and where, for example RowBackgroundCapture, TotalsColumnCapture and HeaderCellsCapture. Two of them, ckp and ckx, both hold a ColumnDescriptor named tot. I need distinct names for them, so TotalsColumnCapture and TotalsCascadeCapture. I'm less sure which call site each one belongs to, so I should confirm the uses before settling on those two names. The same goes for clk versus clm, which become TotalsTableCapture and TableCapture.

Edge cases are mostly about collisions and partial declarations. clr is declared partial, so every other part of InvoiceLayoutState elsewhere in the project has to be renamed too, or the compiler will quietly create two separate classes. The TotalsRows.owner field type changes to the new class name. Every reference to clt, ackv, ackw and to the structs, including the places that instantiate them and assign fields like l, rBg and owner, probably lives in the rest of the generator's partial parts and needs updating. The new names must not clash with existing members of DocumentPdfGenerator. The method group conversions in ComposeClosingBand keep working as long as the target methods are renamed together. The call order and the constants stay the same: 8f and 10f point gaps and RelativeItem(1.7f).

Nothing here is public API. These are all private nested types and internal or public members of private types. I should still check for reflection, or nameof, that relies on the old identifiers.

For testing, the check that matters is that output does not change. I would generate a representative invoice before and after the rename and compare the PDFs byte for byte, or at least page by page. The invoice should include a line with options, serial, lot plus expiry, and a warranty of more than zero months. It should have a VAT exemption, a QR payload and a signature image. A second invoice with an empty QR image result confirms the caption is still printed alone. Any difference means a reference was mis-wired during the rename.